When a file is moved or renamed inside the scanned folder, the next scan marks the file at its new path as a duplicate of the old record, even though the old path is gone. The moved file then never gets analysed and the counts show a duplicate instead of an addition. A file should only count as a duplicate when another live copy with the same content still exists after the scan.

Right now, inside the per-file loop, a new path is hashed and `_db.GetFileBySha(sha)` is looked up before it is inserted. Any hit leads straight to `SetDuplicate` and bumps `result.Duplicates`. The problem is ordering. The loop over vanished files, which calls `UpdateFileSeen(..., deleted: true)` and `MarkEvidenceSourceMissing`, only runs after the main loop. So at the moment of the check, the old record of a moved file still looks alive. The decision needs to wait until the deletions are known.

I'll collect `(id, sha)` pairs for the new files that had a SHA match, and hold them. After the removal pass, I'll query `GetFileBySha` again for each one. If it returns a different file id, it's a real duplicate. Otherwise, meaning it returns null or the new row itself, it counts as `Added`. This assumes `GetFileBySha` skips deleted rows and can return the freshly inserted row; that still needs a look. I prefer this to reordering the whole scan because it leaves the seen/removed logic untouched. Tests should cover three cases: a moved file counts as added and is not a duplicate, a real copy kept alongside its original is a duplicate, and two new copies of a file that was moved away end up as one added and one duplicate.